When the server is unreachable, the credential provider's sign-in caches the typed password locally before Windows has checked it. A mistyped password can then replace the good cached one. Offline, the cache should change only after Windows accepts the password.

Right now, once the prompt gives me username1 and passwordFromPrompt, I call CacheLocalPassword unconditionally. That happens before the later step that checks the password with LogonUser and sets isAuthenticated. Online this ordering is fine, because the server has already verified the user by that point. Offline, nothing has verified the typed password yet, so a wrong entry would be cached anyway. I keep the early call only when ISConnection is true, and I add a second call inside the isAuthenticated branch so the offline path caches only after LogonUser succeeds.

I am not moving the call into the isAuthenticated branch for both paths, because the online flow probably relies on caching before anything later runs. That reliance needs a check, and guarding on ISConnection leaves online behaviour as it is. Still to look at: whether the online path also reaches the isAuthenticated block, which would cache the password twice (harmless but redundant). A test should simulate offline, enter a wrong password, and assert the previously cached password is unchanged. It should then sign in correctly and assert the cache updates.